The test classes each define their own private copy of the helper that turns name/value pairs into a form-field dictionary. The copies are written two different ways. One shared definition is wanted, so that all the tests build posted forms identically and there is a single place to maintain it.

Right now AdminSiteTests has its own private F. It turns a params string array into a Dictionary<string, string> with Enumerable.Range and ToDictionary. AdminPeopleTests has the same LINQ version. MemberTests, FrontTests and AdminCatalogueTests use a loop that assigns d[kv[i]] = kv[i + 1]. The two forms behave differently when a name repeats: ToDictionary throws on a duplicate key, while the indexer assignment lets the last value win. I'm settling on the loop form and putting it as a public static method on Browser. Browser is what posts the forms, so the helper belongs there.

To keep every call site unchanged, I'm adding `using static Browser;` to each test file rather than rewriting calls as Browser.F. Then I delete each local F. The Dictionary and Linq usings in AdminSiteTests are probably still needed elsewhere in the file, so they stay. No new test is needed. The existing tests that post forms should still pass once they go through the shared helper.